The generated hook events for the parameterless overload of ApplySeedToChildren on VailActor find their target by name only. A method name with several overloads can therefore patch whichever overload the lookup returns, or fail. Subscribing to ApplySeedToChildren or ApplySeedToChildrenPrefix should always patch the no-argument overload. This matters because mods expect the hook they subscribe to to run on the method its name describes.

Today both the ApplySeedToChildren postfix event and the ApplySeedToChildrenPrefix event call AccessTools.Method(typeof(VailActor), "ApplySeedToChildren") with no type list. The doc comment says this lookup "also resolves purely by name". The events for the other overload, noted further down, use the same name string but resolve by parameter types. So the plain events are the ambiguous ones. An empty list is different from no list here. Passing System.Type.EmptyTypes asks for exactly the parameterless method. Passing null means "any", and that is what the current call already does. I could try to pick the overload by hand from the type's methods, but that would break the pattern the sibling typed events already follow.

The add and remove accessors must use the same lookup. HookManager.Remove probably matches on the MethodInfo it receives, so a mismatch could leave the patch in place; I still need to check how it matches. The summary comment needs updating to say the event targets the parameterless overload. Related generated events in WeatherSystem, SaveSlotUtils and elsewhere in VailActor get the same treatment, along with their comments. A test should show that subscribing patches the zero-parameter ApplySeedToChildren and not the overloaded one, and that unsubscribing removes that same patch.